The `__ConvertToUnmanaged` helpers across the wrappers cast arguments to types they already are. They cast to `IImplementable` before reading `Implementation`, and some add pointer casts or `(bool)false`. These casts clutter the code and set off redundant-cast warnings. I want them gone, with no change in behaviour.

In this wrapper, `__ConvertToUnmanaged` takes an `IFPStaticMethodInterfaceValueClass`. It returns null for a null argument. Otherwise it casts the argument to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerFPStaticMethodInterfaceValueClass`, and calls `unmanagedFPStaticMethodInterfaceValueClass()`. The step through `IImplementable` adds nothing if the interface already exposes `Implementation`, which it probably does by inheriting `IImplementable`. I still need to confirm that the interface does not declare its own `Implementation` member that hides the inherited one. If it did, reading the property directly would resolve to a different member and could change what gets returned.

I am removing only the intermediate cast and keeping the cast to the container interface. That cast is what raises `InvalidCastException` for a foreign implementation, so it must stay. The same cleanup applies to the sibling wrappers, including the `Equals` overloads and the redundant pointer casts in `MarshalManagedToNative`. Tests should pin down three cases: null gives a null pointer, a real wrapper gives its own native pointer, and an object whose `Implementation` is not the container still throws `InvalidCastException`.